The layer import code finds project nodes and links and creates new IDs by calling project methods with opaque names like vmethod_11, vmethod_13, vmethod_15, vmethod_16 and method_14. Nobody can tell from a call site what these methods do. The same methods are also called from the object list, the shape list controller and the scripting layer. These methods should have descriptive names, with no change in behaviour, so the import paths can be read and maintained.

The import item uses a few project lookups. In the node branch it calls vmethod_11 with a list index and an ID, then syncs the shape position onto the node it gets back. It calls vmethod_13 to get a link and then loads shape fields into it. When a name is empty, it makes one up. Subcatchments go through vmethod_15(false). Nodes go through vmethod_16(listIndex, true). Links go through method_14(listIndex, false). I am renaming these on the project class to LookupNode, FindLinkInList, NewSubcatchId, NewId and GenerateId. Only the names change. The arguments, the boolean flags and the null-conditional handling stay exactly as they are, so nulls and missing IDs behave the same as before.

I am renaming the methods themselves instead of adding wrapper methods, because wrappers would leave both names in use. A rename means every caller has to move at the same time. That includes the shape list controller, ProjectObjectList, and the script helpers that call through GetEpanetProject and GetProject. I am also renaming vmethod_30 to LookupSubcatch and method_36 to IsIdOnMap while I am doing this. These are probably virtual methods, so any overrides in derived project classes must be renamed with them, or the build will fail. The compiler will catch stale call sites, and it will also catch an override whose base method no longer exists under that name. There are no behaviour changes to test. A build, plus a quick import of nodes, links and subcatchments with blank names, should confirm that IDs are still generated and that existing objects are still updated.